When `InsertText` is given a line whose quoted text value contains a comma, such as 'Smith, John', it splits the value in two. The column values then misalign or no longer match the column count. Commas inside single-quoted values should stay part of that value, so such rows insert correctly.

Right now `InsertText` builds `sTokens` with a plain `Split(psLine, ",")`. Any comma in the line becomes a boundary, even one inside a '...' literal. The loop then walks `sTokens` and fills `vValues`, which is sized from `UBound(sTokens)`. It treats empty or NULL tokens as NULL, strips quotes from text and strips # from dates. A quoted value with a comma therefore comes out as two broken fragments, each with only one quote.

I want to split only on commas that have an even number of single quotes after them. A regex lookahead that requires paired quotes through to the end of the string does this, using `Regex.Split` and changing nothing else. I prefer this to a hand-written quote-tracking loop because it is one line and leaves the token handling untouched. Doubled quotes ('') add two and keep the parity, so they should be fine. A line with an unbalanced quote will misbehave, but it was malformed anyway. Tests should cover a quoted value with an embedded comma, plain values, an empty field, NULL, and a date value.